On first launch, the game stalls after the splash screen. The publisher-follow prompt scene does nothing, so the player never reaches the main menu. Starting the game should pass through the prompt once, remember that it was shown, and land on the menu.

Today FollowPublisherChecker is an empty MonoBehaviour that the scenes only reference. The splash screen probably loads its scene until the prompt has been shown once, so on a fresh data directory nothing moves on from there. The start test hides this. Its scene checks only assert that after 120 frames the host is not still on SplashScreen, and landing in the prompt scene passes that check. I give the component a Start that sets the "prefs_follow_publisher_prologue" bool through PlayerPrefsExtension and then starts ScenesExtension.LoadNextSceneAsync. That uses build order, where the next scene is the menu, so I don't hard-code a scene name. Recording the flag before leaving matters so that later launches skip the prompt.

The test should pin down the real goal. Starting from an empty temp data directory, the "Host: 120 frames" line should name the Main scene, not just any scene other than the splash. The rename to GameStartsAndReachesTheMenu says this. The exit-code, empty-stderr and PlayerPrefs.json checks stay. I still need to confirm that 120 frames leaves enough time for the extra async load.